Three places (the statistics post, the crash report and the update check) each build their own HTTP client, set a timeout and join the web site address with a page name. This is repeated code. The wanted outcome is that all three go through one shared path, behave the same, and are easier to keep consistent.

Today StatisticsReporter.PostAsync reads UserSettings.Current.WebServiceUrl and returns false when it is empty. Otherwise it creates a client from the factory, sets a 20-second timeout and posts to the base URL combined with "statistics". CrashDialogViewModel.SendReportAsync and UpdateChecker.CheckAsync repeat the same steps with their own page names and timeouts. I'll move that into a static helper on UserSettings. It takes the factory, the page name, the timeout and an optional base URL, and it returns the client and the page Uri, or null when there is no site. The optional base URL matters because UpdateChecker is given its base URL as an argument instead of reading the setting.

Once the client is created by the helper rather than inside a using declaration, each caller has to dispose it itself. CrashDialogViewModel and UpdateChecker can hold it in a using local. In PostAsync I'll use a finally block. PostAsync's bool result is probably unused, since the caller discards the task, so I'll make it a private Task and leave an explaining comment in the catch. Before that I still need to check whether anything, perhaps a test, calls it while it is internal. A test should cover three things: the helper returns null for an empty base URL, it uses the given base URL over the setting, and the page Uri and timeout come out right.